When a supply or demand notice is posted or edited, the quantity saved is not what the user entered. The quantity field instead gets the notice's content text. Posting and editing should store the entered quantity, so listings and detail views show the real count.

In the DAO for gq_SupplyDemand, the insert and the update both build their SqlParameter arrays with @sd_Count bound to sd.Sd_Content. The SQL itself names the right column, so every saved notice gets its content string in the count column. It is a copy-paste slip of the kind that shows up in sibling DAOs too: stow dates passed where ids belong, and missing @city_ID parameters. The fix is to bind @sd_Count to sd.Sd_Count in both methods. The SQL text and the other parameters stay as they are. If the count column has a narrower length than content, long content probably made inserts fail outright, and that failure goes away too.

A test should post a notice whose content and count differ, say "内容" and "100", and read sd_Count back through Select_SupplyDemand. It should also update a notice to a new count, such as "200", and confirm that Select_SupplyDemandByID returns it.